The UI scripts carry needless `base.` qualifiers on inherited members such as `GetComponentsInChildren`, `gameObject` and `enabled`, plus awkward negated null checks. This makes the code noisy and harder to read. Clean these up with no change in behaviour.

In UISpriteTextButton the sprite lookup calls `base.GetComponentsInChildren<SpriteText>()` in two places: the play-mode setup and the Hide path. The Hide path does a lazy fetch when `sprites` is still null, because Hide can run before Start fills the array. The class probably does not override or hide `GetComponentsInChildren`, so `base.` resolves to the same inherited Component method and only adds clutter. Dropping the qualifier is a readability cleanup with identical behaviour. I have to check that nothing in UIButton or this class declares a member with that name, because then plain `GetComponentsInChildren` could bind to something else.

The same pattern runs through other scripts. LeagueRecordTextMesh uses `base.gameObject`, `base.enabled` and double-negated `!(null == x)` checks. Those should become direct member access and `null != x`. Unity's overloaded equality still applies to both forms, so no lifecycle behaviour changes, including the null-sprites fallback in Hide. A test only needs to confirm that Hide toggles every child SpriteText, both before Start and after it.